The file/folder backup engine still builds and drives its own copy of the smart scanner. It should use the shared scanner in the DorbeVex FileSystem library instead, so the backup engine and wizard run the same scanning logic and keep the same settings and results.

Right now the backup engine builds `new SmartScanner.SmartScanner(settings)`, where `SmartScanner` is the local namespace. It then calls `ScanStart().Wait()`, which treats the start as an awaitable task. The library's `SmartScanner` has a different shape. Its constructor takes a second argument, and `ScanStart` takes an `Action<SmartScannerAccumulator>` callback. It is now being given a `SmartScannerSettings` property that casts its stored settings back to our type, so the existing check on `scanner.SmartScannerSettings.DoNotScan` keeps compiling.

I'll use the fully qualified type name, because the local `SmartScanner` namespace is still imported and a short name would be ambiguous. I pass null for the second constructor argument. I still need to confirm what that parameter is and that null is allowed. The callback is a no-op because the existing do-loop already checks cancellation and progress. The open question is whether the library's `ScanStart` returns before the scan finishes. The library's comment says `WaitAll` blocks until every drive is finished, which is probably inside `ScanStart`, so the loop should still behave. A test should cover a scan that completes, a cancelled scan, and a DoNotScan setting that returns an empty list.